The shared configuration, model, unity, data-transfer and Excel-splitting code now lives in separate IxvoLia and Beldevo.Model assemblies instead of under the Beldevo.Year_2017_Rep namespaces. The report views still import the old namespaces, so they no longer build. Point them at the new locations so the application compiles again.

This file still imports Beldevo.Year_2017_Rep.Configuration, Beldevo.Year_2017_Rep.Model and Beldevo.Year_2017_Rep.Model.Commen. Those types now live in IxvoLia.Configuration, IxvoLia.Model and Beldevo.Model.Commen. Note that Commen moved under Beldevo.Model, not under IxvoLia. The file also imports DevExpress.Xpf.Bars, which I think nothing here uses any more, so I'm dropping it. The imports that haven't moved, Common, DataAccess, the view folders and GalaSoft.MvvmLight, stay as they are.

I'm changing the using directives rather than adding namespace aliases or type forwarders. The old namespaces are gone, and a straight rename keeps each file honest about where its types come from. The same edit has to go across every view file. Some of them also lose imports of namespaces that no longer exist: Data, Model.Linq, Model.Info and JTableLib.JsonModel. The real test is a clean build. I'll need to look for any type that resolves ambiguously between IxvoLia.Model and Beldevo.Model.